Several UI tests tap on scene objects they have found themselves: shop rows, reward tier buttons, friend rows, activity items, confirm buttons, the island. They do this through a static Program.Click helper. Taps by path already go through the game fixture, so object taps bypass whatever the fixture does around a tap. The fixture should be the single way tests tap anything, whether they give a path or an object. Then every tap behaves the same way, and the way taps are delivered can change in one place.

Right now the tests mix two styles. A path tap such as _game.Click("UI_Shop(Clone)/_assets/diamond") goes through the fixture. A tap on a GameObject the test already holds, such as a shop row's "buy" or "check" child or a pay-cumulation tier's "_btnGet", calls the static Program.Click. So object taps skip any bookkeeping the fixture adds to a tap. I have not checked what that bookkeeping is. Whatever it turns out to be, path taps and object taps should not behave differently just because of how the target was found.

The fix is to route object taps through the fixture as well, keeping the same target objects and the same waits afterwards. Helpers that take a GameFixture parameter named game, like the activity opener, the attack helper, the inform-dismiss loop and ToIsland, use that parameter. Test bodies use their _game field. I still need to confirm the fixture has a Click overload that takes a GameObject, and to sweep every test file for remaining Program.Click calls, since the same change runs across the shop, chat, wheel, island and meta suites.

The behaviour the tests check must stay the same. The locked second pay-cumulation tier must still leave RechargeTaken at 0, while the first tier raises it to 1 and adds money. Buying diamonds must still create exactly one new order. The tests themselves are the check: they must pass unchanged, and no Program.Click call may remain in test code.